Account search in the Financial Edge NXT connector can fail partway through paging, probably because the client it uses is released before all pages have been fetched. Searches should run to completion and return every matching account summary, up to the requested maximum.

SearchItemsAsync is not async. Inside a block that seems to own the client (probably a using scope), it returns the task from CollectionUtil.GetAllAsync directly. The paging lambda calls client.SearchAccountAsync once per offset and limit, but the method returns as soon as the task is created. The scope then ends and the client is probably disposed while later pages are still due. Depending on timing, the first page may work and later ones fail.

The simplest fix is to mark the method async and await GetAllAsync inside the block. The scope then stays open until paging finishes. I could instead move disposal into a continuation, but that is harder to follow and easy to get wrong. One side effect is that exceptions now surface through the awaited task rather than at the return point, which callers should already handle. A test should run a search across several pages and check that all items arrive and that the client is not disposed before the last page request.